Saving an estimate project to its project file and opening it again has no test that checks the whole project survives. The existing tests cover things like price packages, but nothing confirms that the active version's items, the project-level settings (bid coefficient, labor price level, equipment management cost override) and the extra sections (yearly escalations, compensation items, other cost items) come back intact. Add coverage so a regression in persistence shows up as a failing test, not as a user's estimate silently losing data.

The test class already works in a temporary directory and can create and open project files through EstimateDbContext.CreateNewProjectFile and OpenProjectFile, with EstimateRepository doing Save and Load. A two-item sample project is available from EstimateProjectTotalsTests.TwoItemProject. What is missing is a check that a full project comes back from disk with everything intact. Without it, a missing mapping or an include that is left out of Load would quietly drop data.

I want one round-trip test rather than one per field. It saves the project with one context and loads it with a second, fresh context, so nothing can be served from the first context's tracked entities. Before saving I set values that differ from the defaults: a BidCoefficient of 0.97, LaborPriceLevel.Max, and an EquipmentMgmtCostOverride of 1234. A default value would pass even if the column were never stored. I also add one entry to each section: a yearly escalation, a compensation item and an other-cost item that uses the Direct method.

For the assertions I compare the active version id, the item count of 2, and TotalDirectCost against the original within a tolerance. I also check derived values, because they only come out right if the inputs were stored. EscalationAmount should be 30,000 (1,000,000 × 0.03) and CompensationCost should be 100 (2 × 50). The other-cost Method enum should round-trip as Direct. If any of these fail, the repository or the model mapping probably needs fixing next.